The first constructor of this DTO sends every ConfigurationType at or above ConfigTable down the configuration-atom loading path, including ConfigNewHMI and anything above it. The culture constructor already excludes those values and loads plain configurations for them instead. Both constructors should behave the same, so that ConfigNewHMI equipment versions load their configurations consistently whichever constructor builds the object.

Today the first constructor checks only `ProductionEquipmentVersion.ConfigurationType >= (int)ConfigurationType.ConfigTable` before calling `LoadConfigurationsAtom` and `LoadConfigurationAtomSubItems`. Its comment even says so: there is no upper bound. The culture constructor also checks `< (int)ConfigurationType.ConfigNewHMI`, so for ConfigNewHMI and above it falls back to the plain configurations path. The same equipment version therefore produces differently populated DTOs depending on which constructor is used. That is almost certainly an oversight in the first constructor, not intended behaviour.

The fix is to give the first constructor the same two-sided condition, so the range from ConfigTable inclusive to ConfigNewHMI exclusive is identical in both places. I could also pull the range check into a shared helper. I'll keep it inline to mirror the existing culture-constructor code and keep the change small. I'll rewrite both comments, which currently describe the mismatch, to say the constructors agree. I'm assuming the else branch of the first constructor loads the plain configurations the way the culture constructor does; I still need to check that. Tests should build the DTO through each constructor with ConfigurationType just below ConfigTable, equal to ConfigTable, one below ConfigNewHMI, equal to ConfigNewHMI, and above it. For each of these, both constructors should choose the same loading path.